The intro screen's logo setup in IntroQNX is hard to read because the local variable holding each animation element is called `fadeIn`, yet it is reused for fades that go the other way. The first logo's element fades gray to clear, and the second logo's sprite fades out. Anyone adjusting these timings can easily misread what each element does. I want neutral, accurate names here, consistent with the sibling intro and instruction screens, which have the same problem. On-screen behaviour must not change: the same delays, durations, colours and modes as today.

The start-up code builds two EZTransitions. `_ipLogoTrans` gets one FadeMaterial element with a 0.5 s duration and a 2 s delay that goes FromTo gray to clear. That is a fade-out, but it is stored in `fadeIn`. `_dwmLogoTrans` then reuses the same variable twice. The first use is a FadeMaterial that goes clear to white, which really is a fade-in. The second is a FadeSprite that goes To clear after a 2 s delay, which is a fade-out again. So the name is right for one of the three elements. The comments describe the sequence correctly, and the variable name contradicts them.

I could give each element its own descriptive variable, such as a fade-out for the first logo and separate in and out handles for the second. The code treats the variable as a short-lived handle that is reassigned right after each AddElement, though, so one neutral name that matches its type, `ap` for AnimParams, fits better. It also matches what I am doing in the Intro screen, which has the identical block. The Instructions screen names its reused handle `list`, so I will rename that too. In Label's Draw, the local `GUIStyle label` shadows the field the code reaches with `this.label`. Renaming the local to `style` lets the call read simply `label`.

This is a pure rename, so the main risk is altering a value or the order of AddElement calls by accident. Element order and every assigned field must stay exactly as they are. A check should pin down each transition's elements: type, duration, delay, mode, and colours (gray→clear; clear→white; To clear after 2 s). That way it can confirm nothing moved. The half-second `_logoInWaitTimer` and both MainSubject assignments also stay as they are.